The RemoveAds button on the main menu is always hidden at startup, even in free builds where buying ad removal should be offered. Free builds need to show the button so players can purchase ad removal, while other builds keep it hidden.

Right now the startup code sets the "AP_RemoveAdds" pref to 1 and then reads it back. The check always passes, so _RemoveAds is deactivated on every launch whatever the build is. Nothing later turns the button back on, so free builds never offer ad removal. I'll leave the forced hide in place as the starting state. After it, I'll schedule a CustomType call with Invoke using mfBuildTypeDelay, so the build type makes the final decision and shows the button in free builds.

The delay presumably gives whatever sets the build type time to settle. I need to make sure mfBuildTypeDelay is declared and CustomType exists on this class with that exact name, because Invoke resolves it by string. CustomType should only reactivate _RemoveAds for free builds. A test should check that the button ends up visible in a free build and stays hidden otherwise, after the delay has passed.